The per-unit PvP timing row type, NrPvpTimeStat, is declared in the same file as the TablePvpTimeStat singleton instead of having a home of its own. The row definition should live separately from the table loader, as a single definition, so the data type and the loading logic can be found and maintained independently.

Right now this file holds two things: NrPvpTimeStat, an ISetRow whose SetData reads nine integer columns in a fixed order (unitKind, knockbackLimit, moveStartElapse, moveSpeedLimit, moveToAttackElapse, the normal_ and skill_ attack speed limits and projectile elapses), and the TablePvpTimeStat singleton that loads those rows. I want the row class out of this file and declared elsewhere, probably in its own file under the same BaseTable namespace, so TablePvpTimeStat and any other callers still resolve it with no further edits. I'm moving the whole class rather than splitting pieces out, because the column order in SetData and the field set belong together.

The definition has to exist exactly once. If the new declaration lands and this one stays, the build fails on a duplicate type, and if this one goes before the new one is in place, TablePvpTimeStat no longer compiles. I still need to check that nothing depends on the class being nested in or next to the table class. A test should load a sample row and check that all nine fields come out in the same order and with the same zero defaults as before, since any reordering would quietly shift PvP limits onto the wrong fields.